The transfer-data screen gives no sign of whether the account's disk sync is running or finished, and there is no way to see the sync jobs. Users need a "Syncing/Synced" indicator that updates live as the sync agent reports progress. They also need a way to open a management dialog listing the jobs.

The app's service registration in App wires up the transfer-data dialog view models, including the properties, drive-information and rename-image dialogs. Nothing sync-related is registered yet. The new SyncStatusViewModel takes ISyncManager, ISessionService, ILocalizationService, IDialogService and IServiceProvider in its constructor, and it resolves SyncManagementDialogViewModel on demand. So I need ISyncManager (implemented by SyncManager in Core.Business), the badge view model and the dialog view model in the container. I use TryAddSingleton for ISyncManager, the same as the neighbouring managers such as IBillingManager, so that an existing registration is not duplicated.

The badge has to be a singleton. It registers with WeakReferenceMessenger for UserDiskSyncProgressMessage and holds the job list, so one shared instance keeps the view and the tests looking at the same state. The dialog is transient because each OpenSyncDetails call should get a fresh instance.

The test needs to pin down the full flow. A finished upload makes the badge flip to syncing, and the dialog lists the job. A posted progress event then reloads both the badge and the open dialog until the job is completed.